Repairing a user's SQLite database against the reference database does not work properly. Tables and indexes get mixed up. The table comparison also picks up indexes. The index comparison looks at tables. Objects that only the user's database has are removed with table statements even when they are indexes. For tables found in both databases, the result records the reference side twice instead of both sides.

After a repair, the user's database should match the reference: missing tables, columns and indexes are added, and extra indexes are dropped. Each step should compare like with like.

GetDbObjectList takes a type flag. Type 1 reads only rows with type 'table' from sqlite_master. Any other value reads tables and indexes together. Its doc comment says "0 表或索引 1 表". The callers use the flag backwards. GetTableDifferenceSql passes 0, so its "tables" include every index. GetIndexDifferenceSql passes 1, so its "indexes" are only tables. The index step then marks tables that exist only in the target as ErrorType 3, and the drop loop turns them into "Drop Table if exists" statements. The table step sees indexes as source-only or target-only tables and sends them down the table paths.

I could just swap the arguments at the call sites. But then no flag value would return indexes alone, because 0 would still mean both kinds. The index comparison would still see every table as well. So I am changing what the flag means. Type 1 stays tables only, and anything else means indexes only. The table comparison passes 1 and the index comparison passes 0. The doc comment and the inline comment must say the same thing. I will check the project for other callers of GetDbObjectList that rely on the old meaning of 0. It is private, so any such callers should be in this class.

There are two more faults. In both comparison methods, the pairs of same-named objects build a result with TargetInfo = _.aItem, so the target side is really the source row. That contradicts the class comment, where ErrorType 1 means the object is in both and the result carries both sides. TargetInfo should be _.bItem. Later logic that reads TargetInfo, probably the column comparison for type 1, should get the target's own row. The second fault is the drop loop for target-only indexes. It builds "Drop Table if exists {name}". That is the wrong statement for an index, so it becomes "Drop Index if exists".

The order matters because SqliteHelper.Update runs every statement in one transaction. One failing statement rolls back the whole repair. The order is added columns, new tables, dropped tables, then index creates and drops. So new indexes are created after their tables exist. Matching is by name only across two lists that are now limited to one object kind. I assume tables and indexes cannot share a name within one database, so a table and an index will never be paired. Entries whose sql is null, such as automatic indexes in sqlite_master, might reach the create path. Update skips blank entries, so a null sql there should just be skipped, but I still want to check how those entries flow through.

The test should build a reference database at the install path. It needs a table with an extra column, an index the user database lacks, and an extra table. The user database should have an older table with a row and an index that the reference does not have. After RepairDB returns true, the test should check these things:
- the missing column and the missing table now exist
- the reference index exists
- the extra index is gone
- the existing row is still there
- no table in the user's database was dropped